When an equipment constraint is of type Pump_Stopped, the client mapper sends the valve-closed constant as its value. A stopped pumping station constraint should carry the pump-stopped value instead, so the client receives the right number for pumps. The method's local variable is also misleadingly named.

GetConstraintValue starts from equipmentConstraint.Value!.Value and then overrides it for three constraint types: Valve_Open gets Consts.ValveOpenedConstraintValue, Valve_Close gets Consts.ValveClosedConstraintValue, and Pump_Stopped also gets Consts.ValveClosedConstraintValue. That last branch looks copied from the valve-close branch. Consts has a PumpingStationStoppedConstraintValue, so the pump case should use that. Whether the two constants happen to share a number today is something I'd still want to check. Either way the mapping should say what it means. The local is also called valveClosedConstraintValue even though it holds the general result. I'll rename it to constraintValue so the three branches read clearly.

The fix is a one-constant swap plus the rename. I'm not restructuring it into a switch, because that isn't needed for the bug. One quirk stays as it is: the Value! dereference runs first for every type, so the override types still need a non-null Value. A test should check that Pump_Stopped maps to PumpingStationStoppedConstraintValue, that both valve types keep their constants, and that other types pass Value through unchanged.